During a battle wave, each enemy spawner fires once when the wave starts and once more after its spawn interval, then goes quiet for the rest of the wave. Spawners should keep spawning at their interval for the whole wave, so waves have the intended enemy pressure.

When a wave starts, the code first calls StopSpawnTimer. Then, for each spawner in mCurRules.EnemyWaves[mWaveIndex].Spawners, it registers a timer through ApiTime.NewTimer with the interval spawner.SpawnInterval * mTestWaveDurRate and then calls WaveUpdate right away. That timer is made with only the interval and the callback. So it probably behaves as a one-shot and calls WaveUpdate a single time. ApiTime.NewTimer appears to take two more arguments: something that can be null, and a boolean that is most likely a repeat flag. I still need to confirm both against its signature. I plan to pass null and true so the timer keeps firing.

I could reschedule from inside WaveUpdate instead, but the timer can probably repeat on its own, and that keeps the scheduling in one place. A repeating timer never ends by itself, though. I need to check that StopSpawnTimer cancels every timer stored in mSpawnTimer, and that it runs when a wave ends and when the battle ends. Otherwise old spawners will keep firing into later waves. A test should check that WaveUpdate runs repeatedly at the scaled interval during one wave, and that no spawner from the previous wave fires after the next wave starts.